In the unit-measure getter, the local holding the preferred unit is named `obj`. That name says nothing about what it holds, so the lazy rescaling of Qty is harder to read. The same generic name shows up in several other files. It should get a descriptive name, and behaviour must stay exactly the same.

Today the getter acts when _UnitMeasureID is 0 and LineItemID is above 0. It fetches the preferred unit through LineItem.GetPreferedUnitMeasre and stores its MeasureID. If BaseUnitCount is 0 or less, it sets it to 1. Then it divides Qty by BaseUnitCount. All of this goes through a local called `obj`, which forces the reader to look up the call to learn what it is. I am renaming it to `preferredUnit` in this block only. I am not restructuring the side-effecting getter or touching the misspelled method name, because this is a naming pass that runs alongside the same obj-to-value/item renames in other files.

Nothing else changes. The guard on BaseUnitCount still writes back to the fetched object, and the division and the zero check are the same. An existing or added test should still show that a Qty of 12 with a base count of 6 becomes 2, and that a nonpositive count leaves Qty unchanged. It should also show that once a nonzero unit ID is set, no later read rescales Qty.